The cloud view's patient display name reads the "show patient ID instead of name" UI configuration feature under its old enum member name. That feature is being renamed to state clearly that it governs how the patient is displayed. This view must keep honoring the setting under the new name.

PatientDisplayName calls UIConfigurationManager.SupportsUIConfigurationFeature with UIConfigurationFeature.ShowPatientIdInsteadOfName. When the feature is off, it returns OfficeSystemInstance.CurrentClient.FullName. When it is on, it returns CurrentClient.IdString. The feature is being renamed to PatientDisplayShowsPatientIDInsteadOfName, so this reference has to follow. I keep the logic and the negated condition exactly as they are and only swap the enum member.

I'd rather rename the member everywhere than keep the old name as an alias. An alias would leave two names for one setting, and that invites drift. Other views probably check the same feature, so I still need to search the project for every use of the old name. I also need to look at the enum definition itself. If the member's numeric value or any string key used for stored configuration changes, saved settings could stop matching, so I'll check how the feature value is persisted. A test should confirm that PatientDisplayName returns IdString when the renamed feature is enabled and FullName when it is disabled.